Moving objects that teleport after exiting act as though they are the teleport target itself, so the side checks use the wrong object. Also, stopping a moving object throws when it has one direction arrow but no second arrow. Teleporting and stopping should both work correctly.

When teleportAfterExit is set, objSides is filled from teleportTarget.GetComponent<ObjectWithSides>(). The same happens in the lazy null-fallback further down. That makes objSides and teleportTargetSides the same component. Any comparison between the moving object's sides and the target's sides is therefore meaningless. objSides should describe this object, so both places should call GetComponent<ObjectWithSides>() on itself. I'm fixing both assignments rather than only the startup one, because the fallback would otherwise bring the bug back whenever objSides starts out null. Objects that carry no ObjectWithSides will now get null instead of the target's component, so the teleport code that uses objSides probably needs a look for null handling.

In the stop path, the guard checks only arrowDirection before also turning off arrowDirection2. Objects with a single arrow then hit a null reference. I'm adding a separate null check for arrowDirection2 rather than widening the outer condition, so the first arrow still turns off on its own. A test should confirm that objSides differs from teleportTargetSides, and that stopping a single-arrow object does not throw.